The service steel stress fss in the FRP-strengthened beam calculations does not follow the published formula. The FRP term in the denominator uses the steel depth dst where the formula uses the full height h. This understates the FRP lever arm, so the steel stress check is off. fss should match the printed formula in every solution that computes it.

Right now fss is computed as (Ms·10⁶ + eo·Af·Efd·(h − kd/3))·(dst − kd)·Es divided by a transformed cracked stiffness. In that stiffness, the steel part correctly uses (dst − kd/3)(dst − kd). The FRP part also uses (dst − kd/3)(dst − kd), but the FRP sits at the extreme tension face, so its lever arm and distance from the neutral axis should be based on h. The existing comment even admits that it uses dst where the printed formula uses h. The numerator already uses h − kd/3 for the pre-strain term, so the denominator is inconsistent with it. I'm switching the FRP term to (h − kd/3)(h − kd) and dropping the note about the deviation, rather than adding a special case.

The same expression is duplicated in other solution classes, and each needs the same fix. Any remaining copies still need a look. A test should give known inputs and check fss against a hand calculation using h for the FRP term. It should include a case where h differs noticeably from dst, since the two forms agree only when they are equal.